The game shows a message, but it does not tell whether the player's rocket touches the second, stationary rocket. The message should read "True" while the two rockets overlap and "False" otherwise, and it should be refreshed every frame. The check must respect the player's rotation: a turned rocket whose bounding box reaches the other one, but whose actual shape does not, should not count as a hit.

Update currently reads the arrow keys, adjusts rotation and calls Move, then hands off to the base class. The fields r and r2 are declared as corner lists, but Update never fills them, and it never sets msg. I will compute both rockets' corners in Update from the rocket texture's half-size. The player's corners are each rotated around position by rotation using RotateAround. The other rocket's corners are just offset from position2, since it never turns. msg is then set from the overlap result. Where else r, r2 and msg are used, for example in drawing, still needs a look. The obvious shortcut is an axis-aligned Rectangle.Intersects on bounding boxes, but that reports false hits for a turned rocket. So I am writing a shared Collide function that uses the separating-axis test for convex polygons with ordered corners.

Collide projects both polygons onto each edge normal of either polygon and returns False as soon as one axis separates them. The normals need no normalising because only the order of the projections matters. Both comparisons are strict less-than, so rockets that merely touch count as colliding. The texture has to be loaded before Update runs, which is why a test should render one frame first. The test should leave the other rocket at (600, 240) and then check three cases: a far placement gives "False", a near unrotated one gives "True", and a 45° turn where only the bounding box overlaps gives "False".